The game logic code no longer compiles against the engine as it is laid out today. Several using directives at the top of this file name engine classes as if they were namespaces, or point at namespaces that probably no longer exist or are not needed. The file has to build again so the game can run and be tested.

At the top of the file there are plain using directives for Tomahawk.Runtime.Resources.ResourceManager, Tomahawk.Runtime.Engine and Tomahawk.Runtime.Rendering.ShaderParameterUpdater. These are classes, not namespaces: other code constructs a ResourceManager and a ShaderParameterUpdater, and calls Engine.Instance. A plain using cannot import a type, so the compiler rejects them. The code here probably reaches nested types or static members of those classes without qualifying them. I want to keep that code as it is, so I'll turn these three into using static rather than rewrite every call site with the class name in front.

Tomahawk.Base, MelmeVan.Logic.Pawns.Components, Tomahawk.Runtime.Rendering.Objects and MelmeVan.Logic.Utils either no longer resolve or are no longer used here, so I'll drop them. Other files that use the same engine imports need the same cleanup. The real check is that the project builds and the unqualified names still resolve to the intended members. A build is the test; this needs no behavioural test.